The Spartan parser code refers to its enums through a mix of naming styles. Section ids, block-version ids, block tags and error flags appear as Version01, Notes, NoError, BlockHeaderMismatch, Spartan_FileV7, FileBlockVersion4, SysSettingsType and so on. Some names read as plural where others read as singular, and several different spellings describe the same idea. Readers and new parsers have trouble telling which member goes with which section. The enum members should use one short, consistent set of names. The notes parser should report a note-specific error flag instead of a generic header-mismatch flag. Parsing behaviour must stay the same.

The notes parser is tagged with version Version01 and section Notes. It starts its error at NoError and checks each note header against BlockTagSpartan.Note. In all three of its failure paths it ORs in BlockHeaderMismatch: a header length below zero or larger than the remaining section bytes, the inner else branch, and a header that fails verification. The generic flag tells the caller only that some header was wrong, not that the notes section failed. The overall parsers already set a flag per block: DeviceInfo, SystemSettings, MeasSettings, CustomReportSettings. The notes parser should follow the same pattern.

The enums are being renamed across the whole parser set. The overall parser uses Overall738 with section Overall. The V8 parser uses Overall8 and Overall9 and moves from section Root to Overall. Time history uses TimeHist4, TimeHist5 and TimeHistory. Error flags are named after their block. For the notes parser this means version Note1, section Note, tag Notes, a starting error of None, and ParseError.Note in place of BlockHeaderMismatch. The singular and plural forms look swapped between section and tag. I keep them that way because those are the member names in the renamed enums. I considered keeping BlockHeaderMismatch and adding a note flag beside it. I chose to use only the block flag, because that matches the overall parsers and gives callers one flag per section. I'm not certain whether other callers still test BlockHeaderMismatch, so that needs a search.

Control flow does not change. The length bounds check still breaks out of the loop, a failed header verification still adds bMessage to record.Issues, and psr still becomes ParseError in each case. The enum definitions and every parser that references the old names must be updated in the same change, or the build breaks. FileVersion/FileSection dispatch has to keep resolving, and the numeric values should probably stay as they are, since the _is730DataFile check compares versions with `<`. Tests should pin down three things. A corrupted note header, or a length past the section, should return ParseError with the Note flag set. A missing notes section should still return Success. The dispatcher should still select the notes parser for the Note1 block version.